When project channels are written out, the helper that emits each analog and digital channel element is named `WriteItem`. That name is vague and says nothing about what it writes. It should be renamed to describe its role, with behaviour unchanged, so the export code reads clearly and is easier to maintain.

In `ProjectImporter`, the export loops walk the analog signals and then the digital signals from the project's general settings. For each `ChannelSetting` they call a private static helper that writes one channel element to the `XmlWriter`. Its summary says all seven children are always written, with no per-model checks. If the helper returns false, the loop logs an error (each loop has its own message) and returns false. The only problem is the helper's generic name, `WriteItem`. I am renaming it to `WriteAddress` instead of adding a wrapper or overload, because a second name for the same routine would only add confusion.

The helper's body, return semantics and error handling all stay the same. The helper lives in another part of the partial class, so its definition must be renamed along with both call sites here. I still need to search the rest of the project for other callers, including other channel kinds or importers that may use the old name. No new behaviour needs testing. A build confirms that no references were missed, and an existing export round-trip test, if there is one, should still produce identical output.